When a player switches graphics quality, the new tier is applied with no warning. The rebuild hitches the stage, and no "preparing graphics" notice appears before it. The notice should show for a short, guaranteed moment before the switch lands. The very first tier should apply at once, and a quick change of mind should not rebuild twice.

The class already keeps _applied, _pending, _frames and _shown, and it exposes a Preparing flag. Nothing yet runs them once per frame to decide when a tier change may take effect. I plan one per-frame entry point. It takes the chosen tier, whether the stage is still warming up, and the frame delta, and it returns either the tier to apply now or null. The first call has nothing on screen to keep, so it applies the tier at once. A newly chosen tier resets the counters and raises Preparing, then waits. The swap happens only once the notice has been drawn for NoticeFrames and has been visible for MinimumSeconds. Both conditions matter: a frame count alone is too brief at high fps, and time alone can finish before the notice is ever drawn.

If the player returns to the tier already applied, the pending choice is dropped. Preparing then stays up only while the stage still holds that tier for warm-up. Switching to yet another tier mid-wait restarts the count. Tests should cover: the first call applies immediately; no apply before both thresholds are met; the count resets on a new pending tier; reverting cancels; and Preparing clears once holding ends.